On the company-data form, the "Borrar datos" and "Cancelar" buttons do nothing when clicked. "Borrar datos" should empty all the company fields so the user can start over. "Cancelar" should close the form. Today the only way out is the window controls or a keyboard shortcut, which is confusing.

The designer file sets up btnBorrar and btnCancelar with text, alignment and tab order, but no Click event is ever subscribed for either one. So pressing them has no effect, while btnImprimir next to them is wired to its own handler. The form class already overrides ProcessCmdKey, which probably handles some keyboard shortcuts, but that covers keys, not the buttons. I'll add btnCancelar_Click, which just calls Close. I'll add btnBorrar_Click, which calls Clear on each text box: tbEmpresa, tbDireccion, tbPoblacion, tbCP, tbTelefono, tbFax, tbEmail and tbReferente.

I'm subscribing in InitializeComponent, the same way the other buttons are hooked up, rather than in the constructor. That keeps the designer able to show and manage the events. I should check that this list of text boxes covers every input on the form; any control I miss would keep its value. A test should confirm two things. After clicking Borrar, every field is empty. Clicking Cancelar closes the form without printing.